The FilePack code tests settings bits with bare numbers and is full of casts that do nothing. In `Extension(byte ID)`, whether extensions are enabled is checked by OR-ing `_settings` with a literal 64. The `addComment` overloads cast `_commentCount` to `int` before growing the array, though it is already usable as an int. These literals and casts hide what the code means and can drift out of step with the settings enum. The goal is for the flag checks to read by name and for the pointless casts to go, with no change in behaviour.

`Extension(byte ID)` decides whether extensions are on by OR-ing `(byte)this._settings` with 64 and comparing the result to `_settings`. If the bit is already set, the OR changes nothing and the method returns `Extensions[ID]`. Otherwise it takes the else branch. The test is correct, but a reader has to know that 64 is the extensions bit. `FilePackElements.eSet` already names that bit as `Extantions`, misspelling and all. I'll use `(byte)FilePackElements.eSet.Extantions` in place of the literal. It should have the value 64, and I need to confirm that before I rely on it.

I'm keeping the OR-and-compare shape on purpose. Rewriting it as an AND test or `HasFlag` would arguably read better. But the password and export checks in the sibling file use the same OR-compare form, and those are being switched to `eSet.UsePassword` and `eSet.ExportLocked` right now. Matching them keeps the checks uniform, and swapping only the constant is easy to verify as behaviour-preserving. Casting the enum member to `byte` also keeps the whole expression as int arithmetic cast back to byte, exactly as it is now.

The six `addComment` overloads are the Text/Type, FileID/Text, Bitmap, FileID/Bitmap, Icon and FileID/Icon variants. Each one calls `Array.Resize(ref _comments, (int)this._commentCount + 1)`. The next line indexes `_comments[this._commentCount]` without any cast, so `_commentCount` must already be an integral type that converts implicitly. Adding 1 to it produces an `int` anyway, which makes the cast redundant. I'll drop it in all six for consistency and leave the indexing and field assignments untouched. If `_commentCount` were ever widened to `long` or `uint`, the cast-free form would fail to compile rather than silently narrow. That is acceptable.

In the rest of the library, the exception messages and `Exception_MaxFilecount.MaxFileCount` move from hard-coded 32767 and 100 to `FilePack.FileLimit` and `FilePack.MaxCommentCount`. They also use `UInt16.MaxValue` in place of a casted 65535. The redundant casts in `Chr`/`Asc` and the `WriteByte` call are removed, and the temporaries in the writer are renamed. This file's part is just the flag constant and the comment casts. I still need to check whether `_settings` is compared against 64 anywhere else in this file.

A test should build archives with and without the extensions setting. It should check that `Extension(ID)` returns `Extensions[ID]` only when the setting is on, and that the else path is unchanged. For comments, it should call each `addComment` overload in sequence and confirm that `_comments` grows by one each time and that each entry lands at the previous count with the right `FPCommentType`.